Scales that speak the old protocol cannot be used through the library. Commands can be sent to them, but nothing understands what they answer. Reading the weight, the version or the scale info fails. So does reading a sale from sale memory or getting the next sale after ActivateScale. An answer with a wrong checksum is not reported as an invalid answer either. Old scales are still in the field, over TCP and over serial ports, so these calls need to work for them. Their sales should end up in Sales and SalesArray the same way new-protocol sales do.

Today DataReceivedHandler treats every incoming string as a new-protocol frame. It looks for a start point and expects the UniqueCodeScale, the BSD checksum, the length and the command number. An old-protocol answer never fits that shape, so ReadWeight, ReadVersion, ReadScaleInfo, ReadSaleMemory and ActivateScale on an old scale never see a parsed answer. The requests side already exists, and IsValidLenghtPacket already knows the old welcome frame 0, 0, 46, 4, 21. What is missing is the reading side.

The old frame has a five-byte header: 0, 0, an ack code, the data length, and a CRC over those four. The data follows in groups of four bytes, zero-padded, each group followed by its own CRC, with numbers high byte first. A whole frame is therefore 5 + (len + 3) / 4 * 5 bytes. I plan to branch early in the handler when neither isNewProtocol nor NewVersion is set. If fewer bytes than that have arrived, or IsValidLenghtPacket rejects the header, I return and wait for more data. Otherwise I cut exactly that many characters off the buffer, hand the bytes to a dedicated old-frame reader, and loop. Bolting this onto FindValidStartPoint is the tempting alternative, but it would tangle two unrelated framings, so a separate branch is cleaner. The reader then switches on the ack code: 36 is weight, 38 is version, 16 is scale info, 85 is busy, 170 with no data is a plain ack, and 170 with ten bytes is a sale.

Sales need care, because the new-protocol path builds a Sale and pushes eleven columns into SalesArray inline. I want old sales to land in exactly the same shape. So I'll pull that code into one helper used by both paths. The old sale carries no date or time, so I stamp it with the moment it arrived, using the Persian calendar because the scale's clock is set that way. That needs System.Globalization. A wrong CRC in any group should surface as an invalid answer. The test expects ErrValue 7, and I still need to check where that value gets set.

The scale simulator has to answer in old framing. It also needs a way to inject a bad checksum and a way to reset queued sales. Its sale list probably persists between tests, so the existing new-protocol sale tests should also send "clear" first, or a leftover sale could leak into them.

The tests should pin down several cases:
- Weight read over TCP.
- Version plus scale info over the pty. This checks the model name, the nine-digit serial, capacity, Version1 and memory capacity, which exercises the high-byte-first decoding.
- ReadSaleMemory filling a single Sale with the right vazni, memory, factor, unit price and weight, plus eleven SalesArray entries.
- ActivateScale with IsDLLWithSale setting isReceivedSalePacket and SaleNumber.
- "badsum" making ReadWeight fail with error 7.